If the service is stopped right after starting, before the background server thread gets going, the stop may not reach the server that thread then starts. That server can keep running after the service reports stopped. Stopping must always stop the started server.

Right now OnStart creates _udpThread and starts it, and StartServerThread is what assigns _udp = new ServerRequestManagerUdp(). That leaves a window between OnStart returning and the thread running its first line. OnStop is probably built around _udp. If it fires in that window, it finds _udp null or stale, so it stops nothing. The thread then builds its own server and calls ServerStart on it.

I'll move the construction into OnStart, ahead of creating the thread. That way _udp is set before any OnStop can run, and the thread uses that same instance. OnStart still returns right away, because only ServerStart blocks, and that stays on the thread. I still need to check that OnStop stops through _udp, and whether stopping a server before ServerStart runs leaves it stopped. A test should call OnStop straight after OnStart and check that no server stays listening.